The page that edits a report's filters should list each filter in use, with its values. Date ranges should read in the same words the date range picker uses: "within the last N day(s)", "beginning from …", "ending on …", or "in between … and …". Today a range shows only as a bare "start - end", or as a bare day count. The printed report's criteria table should use the same wording.

Today DescribeInterval is a private helper next to the code that builds the criteria table. It deserializes the Interval. For BYAGE it returns just ageInDays. For every other range it returns "start - end", and it converts to the display time zone only for event_time, startdate and enddate. The filter editor page now needs the same text for its tree nodes, so the helper has to live somewhere both can reach. I'm moving it into the shared base class as a protected method. The base class then needs the TimezoneConverter using, and the old file can drop it.

While moving it I'm changing the wording to follow dro.rangeType. BYAGE becomes "within the last {n} day(s)". BEGINNING becomes "beginning from start". ENDING becomes "ending on end". Anything else reads "in between start and end". One open point is that BEGINNING and ENDING may still carry a placeholder for the other bound; I should check how the picker serializes them, but only the meaningful bound is printed either way. The time-zone conversion stays limited to the same three columns. The existing report test has to expect "in between … and …" in the Time row.